The grid's column aggregates (Sum, Average, Min and Max for float, double, decimal, long, string and bool columns) reach each row's cells through a member with an unreadable one-character name instead of the row's `Cells` collection. That makes the totals code hard to read and search, and it falls out of step with the rest of the grid, which is moving to readable member names. The aggregate code should read cells through `Cells`, and every total should come out exactly as it does today.

Today every aggregate branch has the same shape. It declares an accumulator, loops `isk` from 0 to `sc.Count`, and reads `sc[isk].ݿ[column.Position].Value` into `v`. If `v` is not null it parses the value into a typed `seed` and folds it into the sum, average, min or max. The only exceptions are the String branches of Min and Max. They read `.Text` instead of `.Value`, and a comment above the Min branch already records that difference. So the totals depend on a row member whose name says nothing about what it holds.

The cause is naming, not logic. Other grid code already reaches cells through `Cells`: `ApplyChangedRowStyles` iterates `row.Cells` and indexes `table.currentRow.Cells[cell.Position]`. The oddly named members around it are being given readable names in the same pass: `selectedObject`, `selfRefParentCollection`, `selfRefLevel`, `currentRow`, `GetDateGroupName`. It is unclear why the row's cell collection carries a name like `ݿ`. Once the neighbouring code stops using such names, this file will be the odd one out, and it probably stops compiling if that member is renamed or removed.

I will swap each `ݿ` access for `Cells` and change nothing else. The twenty-odd loops are nearly identical. The obvious temptation is to pull them into one helper that returns the cell value for a row and column, or to collapse the per-type branches into one generic routine. I am not doing that here. A refactor would mix a rename with a behaviour-bearing restructure. The branches also differ in small ways, such as their initial values (`float.MaxValue`, `long.MinValue`, `new decimal()`), their seed types, and the Text-versus-Value split. With a pure rename, any difference in totals points at the accessor and not at a rewritten loop.

The main thing to verify is that `Cells` on a row is the same collection that `ݿ` exposes, with no side effects. If the `Cells` getter creates cells lazily, rebuilds them, or filters them, then indexing by `column.Position` could return a different cell, or trigger work inside a tight loop over every row. I need to read the row class to confirm this. I also need to check that `column.Position` still lines up with the index into `Cells`. The null guard on `v` stays as it is, so empty cells are still skipped. The String branches still read `.Text`, so their behaviour is unchanged by this edit.

Beyond this file, I need to search the project for any remaining `ݿ` references on rows. Any leftover would break the build once the member goes away, or would leave two names for one thing. The other renames in the same sweep (`HeaderCellStyle`, `RowCellStyle`, `isPropModified`, `HasChanges`, the `NamedObjectBase` namespace move) are separate. They only matter here in that the whole project has to build together.

A test should fix the aggregate results before and after the change. For each aggregate (Sum, Average, Min, Max) and each column type the file handles, I would build a small row collection with known values and at least one null cell, then assert the computed total. The null case checks that skipping is preserved. For the String Min and Max branches, the test should set cell Text and Value to different contents. That way it shows which one the total reads, and it catches any accidental switch to `Value`.